Stored portrait strings hold either a bare file name or the file name followed by four comma-separated edit values. Nothing reads them back into a file name and image edit. Code loading a character portrait needs to recover both reliably. Missing, malformed or partial edit values should fall back to the untouched image rather than failing.

Portraits are stored as a string built earlier in CharacterGenerationGameState: either "file" or "file,x,y,z,w". There is a writer for this format but no shared reader, so any caller has to split and parse it again by hand. I'm adding a public static parser beside the builder so the format is decoded in one place. It returns the file name plus a Vector4 through out parameters. I use out parameters because callers need both values and there is no existing type to carry them.

For edge cases, a null or empty string gives an empty file name. Any input without exactly five parts, or with a field that float.TryParse rejects, keeps the default (1,1,0,0), meaning an unedited image. The first segment is always taken as the name. Tests should cover the bare name, the full five-part string, too few fields, a non-numeric field, and the empty input. TryParse depends on the current culture, so a comma-decimal locale probably needs a look against how the builder formats its values.